A few spots in PlayerController are harder to read than they should be. IsHighLighter compares a bool against a local set to true. The jump and turning code uses throwaway names like jumpTimeTmp and a. The maintainer wants these cleaned up so the intent is obvious. Behaviour must stay exactly the same, because this is a readability pass across several scripts.

IsHighLighter stores true in a local, compares the Highlighter's constant field against it, and returns the result. That is just the field itself, so I can return constant directly with no change in meaning. In the jump setup, jumpTimeTmp is |verticalSpeed / gravity|. That is the time to reach the peak, and jumpTime is double it, so the name riseTime says why it is doubled. In the update path, a is the forward vector after RotateTowards turns it toward movement by turnSpeed * Time.deltaTime, and then it feeds LookRotation. Calling it newForward reads naturally.

These are local renames and one expression simplification, so nothing outside the methods needs to change. The same kind of naming pass is probably going on in other scripts too. There is no new edge case to handle. Any test should only confirm unchanged results: IsHighLighter mirrors constant, jumpTime equals twice the rise time, and rotation still steps toward movement at the same rate.